When asked for `camera.data.bitsperpixel` over the RPC command server, the camera server returns the byte count instead of the bit count. A 16-bit camera reports "2". Clients that rely on this value to interpret frames get the wrong pixel depth. The command should return the real number of bits per pixel.

The command handler in ServerCameraCommandServer casts `_camera.DataSize` to int and returns that for both `camera.data.bitsperpixel` and, probably, `camera.data.bytesperpixel`. `DataSize` looks like it is measured in bytes, so the bits command is off by a factor of eight. The smallest correct fix is to multiply by 8 in the bits branch only and leave the bytes branch alone. I would not add a separate bit-depth property on the camera, because `DataSize` already carries the needed information. Cameras whose depth is not a whole number of bytes would still need a look, but that case does not arise here.

To pin this down, I am extending the loopback discovery test in HardwareFreeCameraTests. After discovery, it opens a TcpClient to the advertised RPC port and sends a JSON-RPC `cortex.get` for `camera.data.bitsperpixel`. It then asserts that the response line contains a result of "16" for the example's 16-bit pixels. Before the fix, that reply would have been "2".